The QR-code methods in the admin contract, SaveWxdQrCode and GetWxdQrCodeName, return their error text through a ref parameter named "jalvonor". The name says nothing about what it holds, so callers can't tell it carries the failure message. Give it a clear, descriptive name in the interface and the implementation.

Both methods return a bool and report why they failed through a ref string called jalvonor. In GetWxdQrCodeName it gets the "不支持的 {0}" text when the type is unknown, and the exception text if one is thrown. SaveWxdQrCode clears it to empty before each row, passes it into GetWxdQrCodeName, and sets it to the exception text in its own catch. The name is unclear and gives no hint of this. I'll rename it to message in the interface signatures, their XML param docs, the implementation, and the inline comment that refers to it.

This is a rename only. The ref passing, the empty-string reset and the early return on an unknown qrcode_type all stay as they are. Callers pass the argument by position with ref, so they should still compile. Any caller that uses a named argument would break, though, and still needs a look. No new test is needed, just a build and a quick check that the error text still reaches callers.